Calling Undo, or the multi-step undo that takes a count, when there is nothing left to undo still lowers the undo difference counter, so it can go below zero. The counter should only fall when a transaction is actually undone, so that it keeps tracking the real unsaved-change state.

At the moment `Undo()` calls `PerformUndoWrapper2(false)` and then decrements `undoDifference` no matter what. The comment there even says that repeated Undo on an empty stack pushes the value below zero. The loop that undoes `count` steps has the same flaw. Once the stack runs out it adds null to the names and still decrements each time, so three steps over a single transaction drop the counter by 3. Whatever reads `undoDifference`, probably a dirty or modified check, then goes wrong.

My fix checks `CanUndo()` before each undo and decrements only if it returned true. I capture that result first because the state changes once the undo has run. This leaves `PerformUndoWrapper2` alone, and the returned names, including the trailing nulls, stay as they are. I also update both comments. Tests should cover Undo on an empty stack leaving the counter unchanged, and count 3 over one transaction returning [name, null, null] with a drop of exactly 1. Other undo paths probably need the same review.